The test helper that builds small Word documents can only hand back an in-memory document. It cannot write a document to disk, cannot set the document's title or author, and cannot set paragraph defaults. That blocks end-to-end tests that open a complete thesis from a file path and check it against the standard template, including its metadata and default paragraph settings. The helper should be able to save such a document to a fresh temporary file with an optional title and author and return its path. The existing in-memory use must keep working unchanged.

Today `Docs.Open` creates a `MemoryStream` and builds the package into it: the main part, styles, settings and optional numbering. It then rewinds the stream and reopens it for editing. `Docs.Styles` takes only run defaults and always emits an empty `<w:pPr/>` inside `pPrDefault`. `Ns` also declares an extra vendor prefix, `zr`, next to the `w` and `r` namespaces. A `Thesis` builder is coming that assembles a whole template-shaped thesis line by line and carries a `DocumentTitle` and `Creator`. The core tests probably drive the checker from a file on disk, so these helpers fall short on three counts: no path, no package metadata, and no paragraph defaults.

I will pull the package-building body out into a private `Write(Stream, …, title, creator)` that both entry points share. `Open` keeps its signature. It calls `Write` with null title and creator, then does the same rewind and reopen as before. The new saving method creates a uniquely named `.docx` in the temp folder using a GUID, writes into a `File.Create` stream, and returns the path. I prefer this to saving a `MemoryStream` out afterwards, because one builder then serves both targets. Title and creator go on `PackageProperties` inside the `using` block, so they are in place before the package is flushed. `Styles` gains an optional `paragraphDefaults` string with an empty default, so existing callers get the same empty `pPr`. I also drop the `zr` declaration from `Ns`. I still need to check that no fragment anywhere uses `zr:`, because any that does would stop parsing.

On edge cases: `Open` passes nulls, so setting the package properties to null must leave the in-memory documents unaffected. That is worth confirming. Saved files are never removed by the helper, so callers own the cleanup, and the GUID name keeps parallel tests from colliding. The file stream is disposed only after the document, which matches how the memory stream is already used.

Tests should show several things. A saved file reopens and its title and creator read back. Paragraph defaults passed to `Styles` land in `pPrDefault`. An existing `Open`-based test still behaves as before. The larger structure tests built on `Thesis` then cover the end-to-end path.